Relative PDF paths passed to the Poppler wrappers (PdfInfo, the image lister, the text and image converters) do not resolve against the caller's current directory, so callers must make them absolute first. Relative paths should behave as they do for ordinary file calls.

Each wrapper starts its tool with WorkingDirectory set to Path.GetDirectoryName(ToolPath). That is the parent of the tool folder, so a relative argument such as "sample.pdf" is looked up there. The example program works around this with Path.GetFullPath. I could make each path absolute inside the wrappers too, but arguments are assembled in several places, output paths included. Setting WorkingDirectory to Directory.GetCurrentDirectory() fixes every argument at once, and the example then passes args through unchanged.

Each test needs to call a wrapper with a bare relative name. The base class gets a helper that copies SamplePdf into OutDir and switches Environment.CurrentDirectory there. It restores the old directory in a finally block, since the setting is process-wide. Tests running in parallel could still trip over it, which probably needs a look. Dispose already deletes OutDir, so the copy is cleaned up. The tests should assert real results, like page count and image size, from the relative call.